Reading a string property through remote property access gives the wrong value when the buffer holds a zero-terminated string followed by leftover bytes: the leftover bytes come back as part of the string. The string should stop at the first zero byte, as a C-style string does.

Today the string branch, taken when t.IsAnyString(), decodes everything from offs to the end of data as ASCII and only trims trailing '\0' characters. That works when the rest of the buffer is zero-padded. But if the buffer holds stale or unrelated bytes after the terminator, those bytes survive, and so does an embedded '\0' in the middle. The real cause is that the code treats the whole remainder as the string rather than honoring the terminator.

I want to find the first zero byte at or after offs with Array.IndexOf and decode only up to it. If there is no zero byte, I fall back to data.Length so the current behavior holds. Keeping TrimEnd('\0') is now probably redundant but harmless. Edge cases: a zero byte right at offs gives an empty string, and a buffer with no terminator decodes to the end. Tests should cover garbage after the terminator, no terminator at all, an empty string, and a nonzero offs where an earlier zero byte must be ignored.